The engine's test suite covers little beyond running the steps of a single test case in order. It does not check nested group steps, inactive subtrees, parameter quoting and `$` substitution, expected exceptions, list execution (sequential or threaded), or how the engine answers observer and control messages.

At least one real bug hides in that gap: steps that belong to a group seem to get picked up at the top level as well, so they can run twice and out of order. I want tests that pin these behaviours down, and the group-step bug fixed.

The shared test helpers in this file can store a test case, add steps to it, register actions and save the result. They also supply `RecordAction`, which joins each step's params into a string and appends it to a per-database queue that the tests compare against. That is enough for single-case tests.

I also want to drive lists, watch what the engine tells its observers, and talk back to it. So I need three more helpers. The first stores a list of test cases: one `_Lists` row holding the name and the `executeInThreads` flag, and one `ListItems` row per case. The items get 1-based SeqNum in argument order, and the trailing `False` is probably the inactive flag. The second is an observer that records each message header and can optionally run a callback, so a test can react mid-run. The third is a minimal message that carries only a header, so tests can send control messages into the engine. Its `GetAttacments` member keeps the interface's spelling because it has to match the interface. Building these in the test helpers keeps the tests free of datatable plumbing and needs no mocking library.

Writing the group-step test shows the real defect. `ExecuteTestCase` builds its `DataView` filtered only on `fTestCaseGID`, so child steps appear at the top level next to their group. They run there by their own SeqNum and then again when the group runs its children. The fix is to add `fParentActionGID IS NULL` to that filter so only root steps start the walk, with children reached through their parent. Inactive groups should then skip their whole subtree.

The observer keeps headers in a plain `List`. That is fine if notifications are serialized, but whether threaded list runs notify from several threads still needs a look before I rely on exact header order there.

The tests should pin down several things:
- Children run once, ordered by SeqNum within their group.
- Inactive steps drop their descendants.
- Params handle quoted values, escaped `;` and `$`, repeated names and missing `$` values.
- An action with no execution class passes, and an unknown class produces the nested activation-failure messages.
- An expected exception ends up in the heap, and it fails the step when nothing is thrown.